The weather-flag assignments in the weather effects controller wrap each boolean comparison in a redundant "condition ? true : false" ternary. This makes the six sun, snow and rain lines longer and noisier than they need to be, and they read inconsistently next to the wind and glowdot flags, which assign the bare boolean expression. The wanted outcome is that these flags read cleanly and consistently. Every flag must still be enabled under exactly the same sun, temperature and wind thresholds as it is now.

Right now each of lightSunEnabled, heavySunEnabled, lightSnowEnabled, heavySnowEnabled, lightRainEnabled and heavyRainEnabled on weatherEffects gets the value of a comparison chain passed through "? true : false". The comparison is already a bool, so the ternary adds nothing. The two lines just after them, windEnabled and glowdotEnabled, already assign their expressions directly. That mismatch is the only problem. Nothing is broken in behaviour.

The fix is to drop the ternary and assign the expression itself. I'm leaving the comparisons exactly as written, including the mix of strict and non-strict bounds. Sun below 0.5f selects precipitation, 0.5f up to but not including 0.75f is light sun, and 0.75f and above is heavy sun. Temperature below 0.5f means snow, otherwise rain. Wind at or below 0.5f is light, above it is heavy. The comment says exactly one of the four snow/rain effects applies below 0.5, and the bounds still partition the space that way, so that stays true.

I could also add parentheses to match the windEnabled line, or tidy glowdotEnabled's double literal 0.75 and its ".75f". That goes beyond this cleanup and risks looking like a behaviour change, so I'll leave those lines alone. No other code needs to change, because the assigned types and values are the same.

A test, if there is one, should check the boundary values. At sun values of exactly 0.5f and 0.75f, and temperature and wind values of exactly 0.5f, the same single flag should be set as before.